The config tests are tied to one shipped title. They expect the full store product ID "com.zenmetor.modwarsniper.HC_10" and a save file named "modwarsniper_save.dat". These tests should check the behaviour without depending on that product's bundle prefix or naming. Then the suite still holds when the game is rebranded or the data is generic.

The config test loads the shared config. It checks that the first entry of IAPList.ProductIDs is the fully qualified "com.zenmetor.modwarsniper.HC_10". The reward lookup by "iap_hc_10" already uses a short key. Only the ProductIDs check carries the title's bundle prefix and the upper-case suffix. The test config data is probably moving to plain IDs, so I expect "hc_10" instead. I need to check the config files to confirm the stored value. I also need to check whether any code builds a full store ID from the short one, because that code should get its own test rather than live inside this assertion.

The save test has the same problem with its hard-coded "modwarsniper_save.dat". It should look in the fresh directory for a file matching "*_save.dat" after Boot, so it no longer fixes the prefix. The remaining assertions stay as they are: stats names, pack quantity, daily bonus days and rewards.